The camera script and several neighbouring scripts spell out the full `UnityEngine.` prefix on every engine type and call: `Vector2`, `Mathf`, `Time`, `Input`, `Debug` and others. Lines like the position clamping in `Update` or the ground-plane projection in `ComputeDelta` are long and hard to read, and the style differs from ordinary Unity code. The scripts should use the usual short engine names and read like normal Unity scripts. Behaviour, serialized fields, inspector values and public static accessors such as `GetPosition` and `GetTransform` must stay exactly as they are.

Today `CamControl` names every engine type with its full namespace. That includes the base class, the serialized fields `cam`, `moveRect`, `moveHeight`, `speedMax` and `damping`, and calls like `Mathf.Clamp`, `Time.deltaTime`, `Input.GetKey` and `Debug.Log`. The logic itself is fine. In `Update`, `delta` is clamped by `speedMax` times the frame time, the result is limited to `moveRect` and the height to `moveHeight`, and `delta` then decays. `ComputeDelta` projects two screen points onto the ground plane. The problem is that the repeated prefix roughly doubles the length of those expressions and hides what they compute. `ScreenshotTool`, `ClickRayCast` and `HeadTracker` are written the same way, so I want to treat them together and leave the project in one consistent style.

My plan is the standard one: import `UnityEngine` at the top of each file and use the short names. I considered an alias such as a two-letter prefix. It would still clutter every line and would be a convention nobody else on a Unity project expects. Leaving the prefixes on only the most verbose lines would give a mixed style. A plain import is the smallest step that makes the code read like ordinary Unity code. The edit is mechanical, so I am deliberately leaving the existing indentation alone, mixed tabs and spaces included, so the change stays a pure rename.

The risk lies in name lookup. For code in the global namespace, C# checks types declared in the global namespace before it checks the file's using directives. If anything in the project or a plugin declares a global `Input`, `Touch`, `Ray`, `Camera`, `Rect` or `Debug`, the short name would silently bind to that type instead of the engine one. It might still compile. I need to search the project for such declarations before relying on the short forms. The project's own `CameraTarget`, `MovePosition`, `CamState` and `ContinuousGesturePhase` appear alongside the engine types, and they probably don't clash with engine names, but that still needs a check. In `ScreenshotTool` the file already imports `System.IO`. That namespace does not define `Debug`, so `Debug.LogError` stays unambiguous. If any file also imports `System` or `System.Diagnostics`, `Random` or `Debug` would become ambiguous and would need qualifying there.

Serialization is not affected. The field types are the same engine types under shorter names, so inspector values on existing scenes and prefabs stay put. The same holds for defaults like `speedMax` and `damping` of 50 and 0.98, and for `ScreenshotTool`'s key default of F12. The static accessors keep their signatures, so callers elsewhere don't change.

Beyond the four files, I want to sweep the remaining scripts that use the fully qualified style and give them the same treatment, each with its own import. The `SendMessage` call with `DontRequireReceiver`, the `RenderTexture.active` handling and the `Touch`/`TouchPhase` checks read identically after shortening. No logic should change anywhere.

There isn't much runtime behaviour to pin down, because the semantics should be identical. The first check is that the project compiles cleanly with no ambiguity errors or warnings. Then the camera should behave exactly as before. A drag should glide and stay inside `moveRect`, a pinch should change the height within `moveHeight`, the Left Control pinch emulation should still work in the editor, and `SetState` zooms should still finish after a second. A tap should still pick objects through `ClickRayCast`. The screenshot key should still write a PNG and restore the camera's aspect and field of view. Head tracking should still move the camera and the lookat object.